The data menu's server-side bot no longer matches the rest of the navigation controls. The renderer and other bots (the rating bot, for example) now take their CSS role indexes and client property counts from per-control role and property enumerations, and the auto-postback flag's "disabled" value is named differently. The menu bot still looks up classes, counts client properties and tests the item-click flag through older names, so it drifts from the renderer or fails to build. Bring it in line so the menu sends the same class names to the browser and item-click postbacks behave as before.

Today the bot writes about forty short-keyed client-only properties, from "mvDisabled" through "mihSelected". Each value comes from StyleBot.GetStyleClassString called with a member of StyleBot.StyleProperty. The renderer for the same menu resolves its classes a different way: it casts a DataMenuRoles member to int and passes that to GetStyleClassString. Two lookup paths for one control is exactly what lets the classes drift apart, and the renderer is now also being moved to the newer DataMenuRoles names such as ControlHorizontal, ControlHorizontalDisabled, ControlVertical and ControlVerticalDisabled.

My fix is to route every one of these lookups through the int overload with the matching DataMenuRoles member, the same way the renderer does it. I could add a translation from the old StyleProperty values, but that would keep two sources of truth alive, and the next rename would quietly break one of them. The role names I need (ControlVerticalDisabled, MenuItemHorizontalRootHover and the rest) map one to one onto the existing property names. So the edit stays mechanical, and I can check every line against the role enum. I do need to confirm that each of these members exists in DataMenuRoles and that its position matches the slot the style bot registers. A wrong index would not fail to compile; it would just emit the wrong class.

The short keys must not change at all. The comment above them says the browser script reads these exact names, and renaming one side alone breaks styling. So I leave every string literal alone and change only the argument that produces the value.

Two smaller spots need the same treatment. The first is the item-click check in post-data handling. It raises the server click if this control caused the postback, or if AutoPostBackFlags.ItemClick is anything other than the "off" value. That value is now AutoPostBackFlag.Off rather than False, and the logic should stay identical. I will update the explaining comment too, so it names the value actually compared. Probably other controls still compare against the old name, so I should search for the old name across the project before I consider this done. The second spot is PropCount, which the base uses to size the client property array. It has to be driven by WebDataMenuProps.Count instead of DataMenuProps.TotalCount. This one matters a lot, because a count that is too small truncates the array and one too large shifts nothing but wastes slots. So I should confirm that Count is the last member and that it follows every real property slot, the same pattern RatingBot now uses with WebRatingProps.

For edge cases, disabled and enabled states for both orientations each go through their own role, so I must keep horizontal and vertical pairs distinct. Copying a vertical role into a horizontal key would pass a build and still look wrong in only one orientation. Root-level and nested entries (mivRoot against miv, mihRootLink against mihLink) are the other place a swap could hide.

For a test, I would render a menu in each orientation, enabled and disabled, and assert that every short key is present with the class string the renderer produces for the corresponding role. I would also assert that PropCount equals the number of WebDataMenuProps slots. Finally, a postback test should show that ItemClick fires when the flag is Off but this control is the event target, and also fires when the flag is on with a different target.